This test class carries its own private copy of the frame-stepping helper that waits up to 5 seconds for a condition. An identical helper already exists in NetworkTests. Two copies can drift apart, for example in the timeout or the sleep between frames. I want the duplicate gone so both test suites wait for network events the same way.

The login and WaitFor helpers in this class call a private static StepUntil. It loops until the predicate holds, asserts "timed out" once 5 seconds pass, and calls EngineHost.Step() then Thread.Sleep(2) on each iteration. NetworkTests has the same method, with the same comment and the same 5-second deadline, but there it is private. That is probably why it got copied here.

I'll raise the NetworkTests version to internal so it stays visible only inside the test assembly. Then I'll delete the local copy and point both call sites at NetworkTests.StepUntil. I'm not making it public, and I'm not moving it into a new helper class, because the smallest change is to reuse the existing one. Once the local method is gone, nothing in this file uses System.Threading, so that using directive goes too. The behaviour should not change, since I'm swapping in a method with the same body. The existing login test, which waits for the connection and then for MsgId.ID_Login, is enough to confirm the shared helper still works here. I don't need a new test.